In ResultScreen, the purchase prompt built in OnPromptToBuy stores its dialog in a local variable named "dialoTest". The name is misspelled and suggests leftover test code rather than the real purchase dialog. Give it a clear name so the method reads correctly. This is part of a wider tidy-up of unclear local names, and behaviour must not change.

OnPromptToBuy creates a MobileNativeDialog titled "Purchase". The message picks the coin reward and the real cost from SocialGlobalVar depending on GlobalVar.aimControls, and divides the cost by 100f for display, as the existing comment says. It then subscribes OnPromptClose to OnComplete. The only flaw is the local name "dialoTest": it is a typo, and it implies a test dialog when this is the live purchase prompt. I rename it to "dialog" in both the declaration and the OnComplete subscription. I considered inlining the variable, as the same tidy-up does elsewhere, and though the object is used only once after it is built, a named local stays.

The message string, the cent-to-dollar division and the OnPromptClose handler stay exactly as they are. The variable is local, so nothing outside the method refers to it. There is no logic to test. A compile check and a quick look that the prompt still opens and OnPromptClose still fires with the result are enough.